The two BODY_PARAM copy helpers are named CopyBodyVectorA and CopyBodyScalarB. Those names say nothing about what they copy, so call sites are hard to read. They should be named after the color and alpha values they move, with behaviour left exactly as it is.

Both helpers copy floats inside a BODY_PARAM by raw byte offset. The first copies the three floats at 544, 548 and 552 to 560, 564 and 568. The second copies the single float at 556 to 572. I read the three-float group as a color and the single float as its alpha, and I'm renaming to match: CopyBodyColor and CopyBodyAlpha. The same kind of cleanup is happening elsewhere, for example ClearFloatBuffer becoming ClearSlotBuffer and GetVectorRange becoming GetVectorBegin.

I could merge the two into one helper, since the offsets are contiguous. But callers may copy the color without the alpha, or the alpha alone, so I keep them separate and change only the names. The offsets and bodies stay the same. Every call site of the old names still needs updating, and I have to search the whole project for them so the build stays clean. A test should fill a BODY_PARAM with distinct values and check two things. Each helper writes exactly its destination floats from the matching sources. No other bytes change.